The grouping code in DataConverter branches on member kind using bare integers: 2 for columns, 5 for span beams, 9 for braces, 8 for isolated footings, and 3 for walls elsewhere. A reader cannot tell what these numbers mean without looking up the kind definitions, and the same literals repeat across several converters. I want every such branch to say which member kind it handles. Behavior must stay exactly the same.

Right now this file gets the kind from the member key with DBMS.AppDB.DataClass.Const.GetMemberKindFromUniqueID. It compares that kind against 2 to decide whether to fetch a Column, and it switches on kindMemb with cases 2, 5, 9 and 8. Those cases load a Floor, work through BemSpan and the grouped beam keys, look up Brace with BraceGroupingInfo, and look up IsoFooting with IsoFootingGroupingInfo. The numbers only make sense to someone who already knows the kind table. The Korean comments help for columns and braces but nowhere else. The same literals appear in the sibling converters that read and write grouping info, so they should all change together. The one that handles walls also uses 3.

The Const class already holds the kind definitions, so the plain fix is to refer to its named members (K_COLN, K_SPABEM, K_BRACE, K_ISOFOOTING, and K_WALL where walls appear) instead of adding another local enum or a set of private constants. One thing needs checking: C# case labels must be compile-time constants. That means these Const members have to be const ints, not static readonly fields, and each one has to equal the literal it replaces, or a branch would quietly change. If both hold, nothing changes at runtime. A useful test is a round trip of grouping info for a column, beam, brace and isolated footing, checking that the same groups come back.